Several identifiers in the WPF finder code are misspelled or carry meaningless names. The NIC-information struct in the device-list page and the NIC-parameter struct in PlatformUniqueUtility are spelled "Paramter". The helper that enumerates network adapters is spelled "GetNicInfomation". Elsewhere, local variables such as "DeviceInfomation", "stackPanel1" and "grid2" say nothing about what they hold. The misspellings make the code harder to search and read, and they spread to every caller. The names should be spelled correctly and made descriptive across the project, with behaviour left exactly as it is.

This page keeps a static list of per-NIC records, NICInfoParamList, typed as the nested struct NICInfoParamter. SendDiscoveryPacketSetting calls PlatformUniqueUtility.GetNicInfomation, clears and recreates that list, and then fills one record per NIC with a fresh random apfp_xid from CommonUtility. The update path also calls GetNicInfomation and checks whether its Count is zero, so it can show the NetworkUnconnect message and skip the scan. None of that logic is wrong. The only problem is the spelling of the struct and of the method it relies on.

I am renaming the local struct to NICInfoParameter, PlatformUniqueUtility.NICParamter to NICParameter, and GetNicInfomation to GetNicInformation. This is a plain rename rather than adding a correctly named alias beside the old name. The struct and method are used inside this application, so keeping both spellings would only keep the confusion alive. Because the rename touches a public static method and public nested structs, every reference has to move together. That covers the no-NIC checks on this page and the device-list page, the NIC details window's foreach and AddRow signature, and the comment there that names the method. I also plan to give the device-list page's locals proper names: DeviceInformation for the page object, and DeviceNameStackPanel and DeviceAddressGrid for the containers whose Children[3] label holds the MAC address. Any remaining references in the files I'm not editing here, including XAML or other callers, still need a look so the build does not break.

Nothing changes at runtime. The struct fields, the xid generation, the list handling and the child-index lookups all stay the same. A test therefore only needs to confirm that the solution compiles and that the existing behaviour holds. GetNicInformation should return the same adapters in the same order as before, and with no adapter its Count should still be zero so the error path runs.